The cross-check of totals only sees the last table's rows. The CT20a and CT20 total dictionaries are reset for every table in the outer loop. The check should accumulate totals across all tables, so that multi-table declarations are validated against their complete data and not just the final table.

Inside the "Process Check" region, dicTongCT20a and dicTongCT20 are reassigned to fresh dictionaries on every pass of the outer loop indexed by ib. The existing comment admits the result: after the loop, only the last table's rows remain. The inner loop over rowValues.Count keys rows by the STT text read from shView. Whatever runs after the loop therefore compares incomplete totals whenever a declaration spans several tables. The fix is to create both dictionaries only when ib == 0, so later tables add to the same maps. I could hoist the initialisation above the outer loop instead. Guarding on ib keeps the change local, but it assumes ib starts at 0. I still need to confirm that.

There is an edge case. If two tables share an STT key, the inner loop's insert logic has to add into the existing array, not call Add and throw. I need to check that. A test should load two tables with distinct and overlapping keys and assert that the final dictionaries hold the summed totals from both.